The firmware upgrade state-changing test no longer matches the shared result-status and parameter APIs. It still reports success as Passed and reads the capability value through a ref-style bool parser. It should report success the same way the other extension tests do and use the current parsing call, so the test suite compiles and reports consistent outcomes.

The firmware upgrade test checks that the FirmwareUpgrade capability is present. It then parses its value with param.TryGetBoolValue(ref val) and logs a failure with status Failed when the value is malformed. When the upload finishes, it logs "Firmware has been uploaded" and sets ResultStatus.Passed. The status enum the extension tests now use has Success and Failed; the network-settings test is moving from Fail to Failed and from InProgress to Success. Passed probably no longer exists there. The bool parser probably takes an out parameter now, so the ref call won't bind.

The fix is small. I switch the success status to Success, in both the code and the XML doc cref so the documentation resolves, and pass val with out. I keep the existing false initialiser, which is harmless. The new ExtensionStateChangingTestSuite calls FirmwareUpgradeTest, so the method's signature has to stay as it is. A test should check that a successful upload yields Success and a malformed capability value yields Failed.